The 1.4 damage weight for sealed bodies is written as a bare literal in at least two places: the shatter path and the damage hook that scales hits on marked bodies. Other tuning numbers, such as the lookahead of 3 and the film cap of 24, are also repeated as literals. This lets the copies drift apart. Each value should live in one named place, and a few unclear local names should read as what they mean.

In this file the shatter path opens with a hard-coded potency of 1.4f. Elsewhere, the damage-taken hook sets its multiplier to the same 1.4f when a marked body is hit by someone else. Those two numbers are meant to be the same sealed weight, but nothing ties them together. I'm routing both through NaoyaFilm.SealedWeight so that a future retune changes them together. The value itself stays at 1.4. I prefer this to giving each class its own constant, because two constants could still diverge. The same cleanup reaches the trace HUD, which now reads NaoyaTraceCheck.Lookahead and NaoyaFilm.MaxFrames instead of 3 and 24.

While I'm here, I'm renaming the local `striking` in the breaker check to `breakerTeam`, because it holds a team index, not an attack. The logic is unchanged: a NaoyaFilm holder always breaks, a known sealer requires the breaker to be on the same team, and otherwise the breaker must differ from the held body's team. A test should pin that both the shatter potency and the hook multiplier equal NaoyaFilm.SealedWeight.